When a player signs in with Facebook and the cloud save syncs, the synced records never reach the device. The local save keeps its old values, so cash, gold, level, owned and rented guns, items, textures and per-gun upgrade data from another device don't appear. After a sync, the cloud records should replace the matching local values, and the game should then re-read its save data so the menus show them. Records that aren't save data, such as the account id, should be ignored. The new armory, rental and match screens also need their tuning values held here.

Today this manager saves and loads values by key. It reads the save data from the store on first use through the Gamedata property and writes everything back with SaveGameData, for example after a reward. It has no step that takes data coming from outside the device. The Facebook sign-in now hands the account to the cloud save, and once a sync finishes something has to turn the dataset's records into local saves. Nothing does that yet, so a second device keeps showing its own progress.

I'll add a method that takes the synced Dataset, walks dataset.GetAll(), and switches on the record key. The keys are the change keys the save data already uses. Integers such as "cash", "gold", "lvl", "xp" and "dia" are parsed and saved under the same key. String values such as "pgun" and "sgun" are saved as they are. "lgdt" is a binary DateTime, so it goes through DateTime.FromBinary. "ugun" and "rgun" are comma-separated lists. I drop empty entries because the stored strings can end with a trailing comma.

A few formats need care. Flags arrive as "1"/"0" from the first upload and as "True"/"False" from later changes, so I accept "1" or "True" as true. "pitems" encodes item ids with an "e" suffix on equipped ones, so I trim the suffix for the byte id and use its presence for isEquipped. "ptex" holds the owned textures, a colon, then the equipped texture, and the equipped part is saved separately under "eqtex". The per-gun maps are uploaded as one record per gun, such as "upl_AKM", "amc_AKM" and "kic_AKM". Each of those has to merge into the existing "upl", "amc" or "kic" dictionary: load it with LoadData, or start an empty one if there is none, then set that gun's entry and save. Replacing the whole map would lose the other guns. Keys that match none of these cases, like "uid", fall through and are ignored.

I could write straight into the Gamedata fields instead. I prefer writing to the store and then calling Gamedata.Load(this) once at the end. That way there is only one place that turns stored values into the runtime object, and whatever derived state Load builds gets rebuilt consistently.

The same class also needs settings that the new screens probably read. For the armory, these are the absolute values for kill time, fire rate and reload speed, the rental length in minutes, the special guns hidden until unlocked, and a table of display names. That table is named spacevalaNam, which is unclear, but other code probably expects that name, so I'll keep it. For matches, these are the quick-play round count, the health regained per second, season victories, the global rank, and a flag for a signed-in player with no cloud data. The dictionary is initialised in code, since the inspector won't serialize it. I also need the System.Collections.Generic, System.Linq and Amazon.CognitoSync.SyncManager usings. The sync callback that should call this method still needs a check.

A test should build a dataset with one record of each kind and check the stored values afterwards. It should check both flag spellings, "pitems" ids and the equipped marker, and "ptex" filling both the owned list and "eqtex". It should check that an "upl_" record updates only its own gun's entry while the other guns in the map stay. It should check that "uid" leaves nothing behind. Finally, it should check that Gamedata reflects the new values once the method returns.